The generic AutoMapper-backed command base cannot be built or used. It holds a mapper, but nothing assigns it and nothing uses it to turn service DTOs into database objects. The section, channel, programme and download-item commands need a shared base. It should convert DTOs to DAOs and set up its logger, so each command can save data without its own conversion code.

Right now AutoMapperCommand declares a readonly IMapper field and nothing else. Nothing assigns it, and nothing turns a TDto into a TDao, so the commands built on it cannot persist anything. The base it derives from probably expects a database manager, a mapper, a logger and a main-thread dispatcher, plus per-item and per-collection conversion hooks. I'm adding one constructor with the same shape the new subclasses use (IDatabaseManager, IMapper, ILoggerFactory, IMvxMainThreadAsyncDispatcher). It stores the mapper and creates the logger with typeof(TDao).Name as its category, so each command's log output is tagged by its table type. The subclasses then pass these four arguments through. PopulateDbObject and PopulateDbObjects simply delegate to mapper.Map<TDao>, with NoInlining to match the rest of the class.

PopulateDbObjects returns a lazy Select. The base probably needs to enumerate it only once, or the mapping runs again on each pass. That needs checking, especially now that ProgrammeCommand feeds it in chunks. The imports need System.Linq, System.Collections.Generic and the contracts namespace for IDatabaseManager, and MelviTra.Extensions.NetStandard goes away. Tests should check the single and collection mappings and the logger category, and that each subclass constructs through this base.